Many of the data-access models build SQL `EXECUTE` strings by appending the current session ID straight into the statement. They do this in the paging, previous/next navigation, search and recursive column search commands, and in the user data lookup. The session ID is a text value, so appending it bare produces invalid SQL, or a statement that means something other than intended, whenever the ID is not a plain number. The goal is for every one of these statements to pass the session ID as a proper quoted string literal. A missing value should still come through as SQL NULL. The session-bound commands need to keep working for real session IDs.

Each command builder in this file starts its `EXECUTE` string the same way. It adds `@SysUserEntryID` and then `@SysSessionID`, and both values come directly from `ErpWeb.Services.MyCode.Utils.GetSessionValue` with a default of "0". The user entry ID is numeric, so appending it without quotes works. The session ID is different. Its value is text, so the procedure call ends up with something like `@SysSessionID = abc123`. SQL Server reads that as an identifier or a syntax error, not as a value. The default "0" only works because it happens to be numeric. In sibling models the default is "", which leaves `@SysSessionID = ,` and produces a broken statement.

The fix is to send the session value through a single helper that wraps it in single quotes, but leaves a null marker unquoted so the procedure still receives NULL. `ErpWeb.Services.MyCode.Utils.SingleQuotesExceptNull` is the helper I plan to use. Before relying on it, I still need to check exactly what it returns for null, for empty strings and for values that contain a quote character.

The code also suggests `valNull` as another option, since it already wraps `@Search` and the entry IDs. I am avoiding it because its meaning here is unclear. It appears to turn empty or missing input into NULL, and with the `true` flag it is used for numeric IDs. If it turned an empty session ID into NULL, the procedures would be told "no session" when a session value was actually present. The quoting helper has a single, narrow job, and its name states that job. Keeping the session parameter separate from the search-style handling also makes the intent easier to read.

There are several edge cases:
- **Default "0".** After the change it is sent as '0'. If a procedure declares `@SysSessionID` as an integer, SQL Server should still convert it implicitly, but I should spot-check the procedure signatures.
- **Empty default.** The "" used elsewhere becomes a quoted empty string instead of a syntax hole, assuming the helper quotes empty values.
- **Quote characters.** If a session ID ever contains a single quote, the helper needs to double it. Otherwise the statement still breaks, and this needs a look.

This file has five nearly identical builders: the paged ALL query and four navigation variants using `@PageRow` ±1. I want all five to use the same expression. The same pattern appears across other models:
- recursive column search
- `.Search` procedures
- a call that uses `@SessionID` with the "0" default
- a positional `Exec` that passes the session ID as the second argument
- the `UserData` select with `SessionID =`

Every one of these needs the same wrapping, or that caller keeps failing. A project-wide search for `Sessions.SessionID` should confirm nothing is missed. `@SysUserEntryID` stays unquoted everywhere.

A test should pin down the generated strings. With a string session ID present, the output should contain `@SysSessionID = '…'` with the value intact. With no session, the output should contain the quoted default, or NULL if the helper maps the value that way. Paging numbers and the navigation direction should be unchanged. A value containing a quote should produce a statement that still parses.